The test harness's program setup does not create the platform handler or the other persistent managers (unity handler, free-roll, weapon assembler, energy) the way the real first scene does. Because of this, the platform tests add a ShooterUnityHandler by hand after start or restart. They therefore never check that the handler survives into the main menu, or that a purchase left pending from an earlier run is credited on the first frame of a fresh start. The tests should exercise the real startup path.

Right now StartWithHandler calls Start, then creates a "ShooterUnityHandler" GameObject itself, then builds the toaster. The pending-purchase test does the same after Restart: it checks that item02 is still zero, adds the handler by hand, and runs one frame before it checks the credit. Because the handler is added by hand, the test runs in a setup that is not the one the program builds. The fix is in Program's first scene: it now creates the ShooterUnityHandler and calls DontDestroyOnLoad on it, and the free-roll, weapon-assembler and energy managers are made persistent there as well. With that in place, the manual additions in the tests are wrong. They would create a second handler.

In this file I split the toaster setup out into its own helper. StartWithHandler then becomes Start followed by the toaster. The claim test is the one that matters most, because the platform can send at any moment. It should start, run for 1.5 seconds, assert that the loaded level is "ShooterMain", and only then add the toaster and send the claim. That proves the handler carries over a scene load. In the restart case, the handler now exists from the first scene, so "AAA" is consumed on the first frame. The old assertion that item02 is zero after Restart can no longer hold, so I drop it and assert the credit and the cleared key right away.

The other test files change in the same way. WeaponAssemblerTests and EconomyTests drop their Assert.NotNull checks on the manager instances before Host.Frame. MissionFlowTests now drives pause and continue through the real UI buttons, now that the mission scene sets STATE_PLAYING.